The statistics screen's meter rows show no tooltip or percentage: their bindings still point at item property names that no longer match the item model. The view's partial class also defines its parameterless constructor in several files. Meters should display again, and the view should build cleanly.

The meter row builder binds its tooltip to "Description" and its value text to "ValueText". Those paths are plain strings resolved against each item, so when the item properties are renamed nothing fails to compile. The bindings just resolve to nothing and the tip and value go blank. The meter items probably now expose the text as Detail and Percent. I still need to check the item type to confirm those names, since a typo here fails just as silently. This same partial file also declares a StatisticsView constructor that calls InitializeComponent, and two of the other partials carry constructors of their own. One class cannot have duplicate parameterless constructors, so I'm dropping the one here.

I'll rebind the tooltip and value to the current names and leave layout, classes and the ShareBar as they are. The sibling builders for facts, cards, person rows and badges need the same renaming. I also need to make sure exactly one constructor that loads the XAML survives somewhere in the class. A useful test would build the view with a sample meter item and assert that the value text and tooltip are populated. That pins the binding paths to the real property names.